Two bugs on the sales invoice form. After a customer is picked from the customer-search dialog, the price scheme list loads for the previously selected customer instead of the one just picked. Separately, importing part weights into the grid can crash with a null reference when the grid holds a row with an empty PCode, such as the blank new row. Both should behave correctly.

When the customer-search dialog returns, the handler reads the chosen code into a local CCode and sets cmbCustomer.SelectedValue. It then calls BindSchemeSellPrice with the field _CCode, which is probably still the old customer's value at that point. BindSchemeSellPrice itself takes an int CCode parameter but ignores it and concatenates _CCode into the query. So two fixes are needed. The call should pass the local CCode, and the method should use its own parameter. Fixing only the call would change nothing, because the method reads the field. Fixing only the method would still get the stale field from this caller. Other callers of BindSchemeSellPrice probably pass _CCode already, and those stay correct. I'll check them. The query still builds by string concatenation, but the value is an int, and I'm keeping the change minimal.

In the part-weight update, the FirstOrDefault lambda calls p.Cells["PCode"].Value.ToString() on each row until a match is found. A null Value, such as the blank new row or a half-edited row, throws. I'll add a null check before ToString so those rows are skipped. Matching still takes the first row with that PCode, and codes with no row are still ignored. I'll update the comment to say this.

Tests should check two things. Picking a new customer loads that customer's schemes. A weight import into a grid that has a blank row updates the matching row without throwing.